The Shell's last-login tooltip asks for the tooltip types `Regular` and `WithTimeZoneDescr`, but the tooltip formatter does not handle them. The tooltip should show the server time in GMT, or the local time with its label when dates are shown in the local zone.

Today the tooltip-type enum gives `Utc`, `ToUTC`, `Universal`, `ClientLocalTime`, `BankLocalTime`, `Regular` and `WithTimeZoneDescr` their own values, between `UserLocal` and `TimeZoneOnly`. The tooltip formatter only understands the three zones `Gmt`, `UserLocal` and `Local`. So these names probably fall through to some default and do not give the time the caller means. I could add cases for each name to the formatter. It is simpler, though, to make each name an alias of the zone it really means. The UTC-style names and `Regular` become `Gmt`, `WithTimeZoneDescr` and `ClientLocalTime` become `UserLocal`, and `BankLocalTime` becomes `Local`. Every path through the formatter then handles them. The format-type enum gets the same treatment, for example `AllFieldsWithoutThousandths` becomes an alias of `DateTime`.

Moving these names to the end as aliases changes the numbers of the members after them. I need to check whether any values are stored or sent as numbers. I also need to check for switch statements that list both an alias and its target, because those will no longer compile, and for code that uses `ToString` on these values. A test should show that `Regular` gives the time to the second ending in "GMT", and that `WithTimeZoneDescr` includes the local-time label.